Loading the asset bundle config fails when a "DepAssetBundleList" or "CustomizedComponentList" element has no child elements. In that case the parser throws a null reference instead of treating the list as empty. Empty lists should load cleanly so that bundles without dependencies or customized components are accepted.

In AssetBundleConfig's parse loop, when node.Tag is "DepAssetBundleList" or "CustomizedComponentList", the code assigns node.Children to listDep or listCustomized and immediately loops on Count. SecurityElement.Children is null, not an empty ArrayList, when an element has no children. So an empty `<DepAssetBundleList/>` makes the Count access throw. I could wrap each loop in a null check, but coalescing to a new empty ArrayList at the assignment is smaller. It also keeps listDep and listCustomized non-null in case later code reads them. I still need to check whether any code after the loops uses those variables.

The change is the same in both branches, so each one gets the same fallback. Other places in the file that read Children, such as an outer node list or nested elements under a customized component, probably have the same issue and still need a look. A test should parse a config where both list elements are present but empty and confirm it loads without throwing and records no dependencies or customized components. A second test with populated lists should confirm they still parse as before.